Saving the advanced general settings into the kept copy checks the splash message length against the wrong limit. The check reads the maximum from whatever the kept copy already holds, not from the setting being saved. So a valid message can be refused, or an over-long one accepted, depending on earlier state. The limit should come from the setting passed in. I also want a test that covers both the accepted case and the rejected case.

In `SetAdvancedGeneralSettingKeepData`, the length check sets `maxSplashMessageStrLen` from `keepAdvancedGeneral.splashMessageSize`. The existing comment already says this method never assigns that field on the kept object. Whatever size it holds is left over from an earlier call, or is the default, so the check does not follow the setting the caller passes in. The fix is to read `advancedGeneral.splashMessageSize` instead. That value describes the message being validated, and it is the one `GetAdvancedGeneralSetting` fills in. I considered assigning the size onto the kept copy first and then reading it back. That would only be an indirect route to the same value, so I read it from the argument. The try/catch around the read stays as it is.

For the test, I extend the existing settings test. It reads the current advanced general setting and sets `splashMessageStr` to a short string. It then expects `SetAdvancedGeneralSettingKeepData` to return true and `GetAdvancedGeneralSettingKeepData` to give back the same text. Next it builds a string of length `splashMessageSize + 1`, one character over the size the setting reports, and expects the set to return false. This pins both sides of the limit to the incoming setting's own size, not to whatever the kept copy happened to contain.

In the same test file, the storage test calls `GetFolderName` with an extra numeric argument. The other call a few lines below uses the two-argument form, so I make this call match it. That probably keeps the file building against the current signature, but I still need to confirm which overloads exist.